The query that finds product parents still lacking a category cross-reference picks its Etilize categories by a mapping flag on EtilizeCategory. The set of business-rule categories should instead be taken from the dedicated EtilizeBusinessRuleCategory table, so that only the intended categories get mapped.

Today the query joins ProductListing to EtilizeCategory and keeps a row only when c.BusinessRuleMapping = 1. It then groups by ProductParentId, takes the MIN Etilize product and category ids, and takes the MIN 'Product Type' display value across the parent's listings. It skips parents that already have a ProductParentCategoryXref row. The problem is where the category filter lives. I want the list of business-rule categories to come from EtilizeBusinessRuleCategory, so I am replacing that join, and its flag condition, with a plain join on EtilizeCategoryId. The rest of the query stays as it is.

One edge case: if EtilizeBusinessRuleCategory can hold the same EtilizeCategoryId more than once, the join repeats rows. GROUP BY with MIN should still give one row per parent with the same values, so I think that is harmless, but I still need to check the table's key. I also need to confirm that the table exists in the schema and in the test setup. A test should insert a listing whose category appears in EtilizeBusinessRuleCategory and one whose category does not. It should then check that only the first parent is returned.